When "show in system tray" is on, restoring the window from the tray icon's Open item under Mono does not work. The window is hidden again straight away, the tray icon goes away, and the app is left with no visible way back. Open should bring the window back and keep it shown.

Today MainForm_Resize hides the window and shows the tray icon whenever WindowState is Minimized and ShowInSystemTray is set. OpenMenuItem_Click first hides the tray icon, then calls Show, Activate, and sets WindowState to Normal. Under Mono, Show raises Resize while the form is still minimized. That happens before WindowState is set back to Normal, so the Resize handler treats it as a fresh minimize and hides the window again. Because the icon was already turned off, the user ends up with nothing on screen.

I'll add a condition to the Resize check so it only acts when notifyIcon1 is not visible. In OpenMenuItem_Click I'll move the icon-hiding to the end, after the state goes back to Normal. While the form is being restored, the visible icon then marks "already in tray" and blocks the stray Resize. Clearing the icon last is what re-arms minimize-to-tray.

Reordering the calls alone would not be enough, because Show fires Resize either way. A test should open the form with the tray setting on, minimize it, and invoke Open. It should then check that the form is visible, in the Normal state, and that the icon is hidden. A second minimize should still send the window to the tray.